The encrypt and decrypt helpers in the signaling security code create a fresh AES provider, an MD5 hasher and a SHA-256 hasher on every call and never release them. Signaling messages pass through these helpers constantly, so native crypto handles pile up until finalization gets to them. Each call should release its crypto objects when it finishes, with no change to the bytes it produces.

Right now both methods build an AesCryptoServiceProvider, an MD5CryptoServiceProvider and a SHA256CryptoServiceProvider inside a try block. They derive the key from a SHA-256 hash of cryptoKey and the IV from an MD5 hash of it, then set aes.Key and the IV and run the transform. All three types are IDisposable and wrap native handles, but nothing disposes them, so every message leaves objects for the finalizer. The simplest fix is to put a C# 8 `using` declaration on each of the three locals. They are then disposed in reverse order when the try block ends, whether it ends normally or through an exception, and I don't have to restructure the code or add extra nesting.

One thing to check before relying on that: any encryptor or decryptor created from aes, and the stream the ciphertext is written to, should be fully consumed before the try block ends. If they are, nothing touches aes after disposal. I also need to confirm the project's language version allows using declarations. A round-trip test is enough here: encrypting and then decrypting with the same cryptoKey gives back the original bytes, repeated calls still succeed, and the ciphertext matches what the code produced before.